Parts of the gameplay layer code are harder to read than they need to be. Some calls spell out full namespace paths for types that are used elsewhere by their short names. A local in the floating-multiplier code is called "height2", and the rotation axis in the power-bar animation is called "axe". One enum comparison casts both sides to int for no reason. I'd like this file brought in line with the rest of the project's cleanup so it reads consistently and the names say what they hold. Nothing the player sees should change.

In the floating score code, a label is rotated a quarter turn. Its height comes from the X of the content bounds' Point11 times the scale, and its Y position is then offset by half that. The multiplier label repeats the same trick, but it stores the value in a local named height2. The name only says "the second height" and does not say whose. The power-bar code builds two sequences, each of four RotateBy actions around a vector named axe. There is also a diagnostic print written as System.Console.WriteLine, and the steam particles are scheduled through the fully written Sce.PlayStation.HighLevel.GameEngine2D.Scheduler. Label, Sequence and RotateBy are already used by their short names in the same file, so the long form stands out.

None of this is a bug; it is noise. height2 becomes multiHeight, to match what it measures. axe becomes axis, which is what the vector is. The condition that shows the floating multiplier compares (int)crystalType with (int)CrystalType.Multi. C# compares enum values of the same type by their underlying values. Dropping both casts therefore gives the same result and reads as the intent: a crystal type at or beyond Multi. CrystalType is probably int-backed. Either way, the ordering is the same with or without the cast.

For the shortened names, I rely on the file's using directives. Scheduler should resolve through the same GameEngine2D import that already brings in Label and the actions. Console needs System to be imported, and I still need to check that the file has that. I also need to check that nothing in the VelbeNix namespace or its imports defines its own Scheduler or Console, because that would change which type the short name binds to. I'm not introducing aliases or helper wrappers. Plain short names match how the rest of the codebase is being tidied. The same kind of cleanup applies in the other layers: TRS.Local anchors, Label and FontMap fields in the HUD, and vague temporaries like tempx or boxColor.

The edge cases are all about keeping behaviour identical. The multiplier label's position expression must use the renamed local in exactly the same arithmetic: pos.X plus half of CharWorldHeight times scale, and pos.Y minus half of multiHeight. All eight RotateBy actions must keep the 0.2f duration and the (0, 1) axis. The steam particle scheduling keeps its -1 priority and false pause flag. The multiplier condition keeps its other two clauses unchanged: multi greater than 1, and Game.Goal not equal to GameGoal.Score.

Because nothing observable should change, the main check is that the project still compiles with the short names binding to the same types. After that, a quick look in game is enough. Floating score and multiplier labels should appear at the same spots. The multiplier should still appear for crystal types from Multi upward, even with a multiplier of 1. The power-bar rotation and the steam particles should still run. If an automated test exists for the multiplier condition, it should cover a type just below Multi and Multi itself, with multi equal to 1 and the goal set to Score.